With the rot injury active, food health regeneration is cut twice. It should be cut only once, by the configured RotHealingPenalty, the same as any other heal. Today rotted players recover from food much more slowly than the setting says, which makes the penalty harsher than intended.

Rot's ModifyHealthRegen clamps RotHealingPenalty to between 0 and 0.95 and multiplies regenMultiplier by (1 − penalty). Regen ticks probably go through Character.Heal, and the Heal prefix already applies the rot cut. So food regen is scaled twice: with a penalty of 0.5, a tick gives a quarter of its value, not half. I'll remove the multiplication from ModifyHealthRegen and leave the cut to the Heal prefix alone, because that prefix covers every heal source, direct heals and regen alike. Keeping the cut in ModifyHealthRegen and skipping regen in the prefix would mean telling regen apart from other heals there, which is more fragile. I still need to check that the prefix applies the same 0.95 cap. If it does, at least 5% of healing always remains. The method stays in place but does nothing, with a comment explaining why.

The existing rot/bleeding test should grow to cover this. Clear injuries and apply rot again. Eat CookedMeat, set health to 20, and run frames until the first regen tick lands. Then assert that health equals 20 plus m_foodRegen × 0.5, which shows the cut is applied once and not twice.